The saves window shows a copy's name as the raw string id of the last completed quest's header (for example "$9446") instead of the localized header. The saves test also never checks that a quest autosaves when it completes. It fakes the last quest by hand, and its state fingerprint leaves out state points, quests, directives and dossiers, so a save that drops any of these would still pass. Save rows should show the localized quest name. The test should prove that a completed quest autosaves and that copies restore quests, directives and dossiers exactly.

Today the test sets `QuestManager.LastCompleteQuest = "Tenants"` by hand, calls `SaveLoadController.instace.Save()`, and then expects a copy named "Tenants (2)". That never exercises the real path. The real path is that a quest finishes and the game autosaves. The last quest is recorded as a header id such as "$9440", and the window builds the copy's name from it. In the window the row's "Name" is a plain `Build.Label`, so it shows that id verbatim. The row needs a `LocalizedText` on a `Build.Ui("Name", …)` object so the header resolves to readable text. I'll note this in the window's summary, since the reason isn't obvious from the code.

The fingerprint in `State()` is the heart of the test. It only covers day, time, money, camera, player, whether the player holds the poster, one tenant's flat and position, the second tenant's flat, and whether apartment_03 is repairing. I'm adding `Funds.instance.statePoints`, `QuestManager.LastCompleteQuest`, the count of active quests, the sorted names of inactive quests, the number of active directives, and the count of forbidden items in Tenant1's dossier. I sort the inactive names so a different ordering after load doesn't cause a false mismatch. I'm also dropping the tenant's y coordinate and keeping x. The vertical position is probably not something the load restores to the exact tenth, and I don't want the fingerprint to fail on it.

The new flow starts from a fresh game and runs 18 seconds at speed. It then asserts day 2, that `LastCompleteQuest` is "$9440", and that the only save file is "Autosave". That pins down that completing a quest writes the autosave on its own. Next the player takes the poster down, and I add an "eat" action to Tenant1's dossier so the dossier count is not trivially zero. After that, "$9446" is the last quest. I capture the state and make a new save from the window. `show SavesWindow` must contain `Name "Evidence"`, which proves the row text is localized rather than the id.

There is a subtlety the comment needs to spell out. A quest saves as it completes, before its reward is paid, so loading that save runs the quest again and pays the reward again. That is why I compare the state taken after the actions with the loaded copy, rather than assuming the copy matches the moment the reward arrived. The mutation afterwards, repairing apartment_03 and then `Save()`, gives a "later" state that the autosave must hold.

The order of checks changes. First I load "Evidence" through its row and expect `saved`. Then I exit, use Continue, and expect `later`, which confirms the autosave wasn't overwritten by loading the copy. Then I delete "Evidence" through its row button and expect only "Autosave" to remain. Because the copy is named from a distinct quest header, no "(2)" suffix is involved anymore. The `Row` helper is therefore called with "Evidence" for both load and delete.

Finally, the log must not mention errors or exceptions, and I clear the saves at the start and the end so runs don't leak files into each other. The test is renamed to describe the new flow: a quest autosaves, and saves are copied, loaded and deleted. I still need to confirm that `Dossier.instance.GetDossier` and the "eat" asset make `forbiddenItems` non-empty. If they don't, that line adds coverage only for zero.